Creating an AutoStart for a bound table throws NotImplementedException, so the chart cannot work out on its own where the hierarchy begins. It should pick the first person who has no manager, or whose manager is not in the table, as the start value.

Today the AutoStart constructor only throws, so a caller that asks for the starting person of a table gets nothing usable. The root of an organisation is the row whose parent field is empty or points at a key that does not exist in the table. That second case matters because a filtered or partial data source often leaves the top person pointing at a manager who is not present. I gather every primary key as a string into a HashSet, compared case-insensitively, then walk the rows in table.Select() order and take the first orphan.

I prefer this single pass with a set over a nested lookup per row, because it keeps the work linear. StartValue defaults to an empty string, so a table where every row has a manager, which can only happen with a cycle, yields an empty start value instead of an exception. DBNull converts to an empty string, so it counts as no manager. I return the raw row[primaryKey] and not its string form, so the caller keeps the original type. Tests should cover an empty parent field, a dangling manager key, keys that differ only in case, first-match ordering, and the all-cyclic case giving an empty string.